Excel export has three problems. A stored-procedure form whose parameters contain no placeholders fails to export, even with an empty filter. A stored-procedure form with a date column gets wrong or failing column titles. Titles or cell values containing <, > or & break the table, so Excel shows mangled content. Each case should export cleanly, with every title and value shown exactly as stored.

In the stored-procedure branch, `IsContain` starts at 0 and is only set inside the `while (cmd.IndexOf("{") > 0)` loop. When `cmd` has no placeholders, the loop never runs and the flag stays 0, which the later code probably reads as "a parameter could not be filled". Starting it at 1 means a procedure with nothing to replace goes straight through, while the loop still resets it to 0 for each placeholder. Later, when `iStore` is "1", the titles are renamed by looping over `cols.Split(',')`. A date field's select expression is a convert(...) call with commas inside it, so that count is too high. I count the titles instead, using `HeaderText.Split(';').Length - 1`, which probably allows for a trailing separator. I still need to check that `HeaderText` always ends with ';'.

The HTML table builder concatenates `dc.ColumnName` and `dr[dc].ToString()` into the markup as they are. A '<' or '&' in a title or cell is then parsed as markup. I wrap both the header and the two cell paths in `HttpUtility.HtmlEncode`, so Excel shows the literal text. That encoder also turns an apostrophe into &#39;, so the existing expectations for "Bolt's" must change to the entity form. Tests should cover a no-parameter procedure with an empty filter, a procedure that includes a date column, and a child table whose title and cells contain <, > and &.